The notes list sometimes shows every note twice, or ends up unexpectedly empty, when two loads run close together. This happens, for example, when a refresh overlaps another load. Each load should fully replace the visible list with exactly one copy of the matching notes.

Today LoadNotes calls Notes.Clear() on whatever thread it runs on, which is often a Task.Run thread. It then filters and queues the adds through Device.BeginInvokeOnMainThread. When two loads overlap, both clears can run before either batch of adds, so both batches land and the notes appear twice. That clear also touches the collection off the UI thread. Separately, ClearList in the list manager empties the cached list object before dropping it. A load that already holds that list could then find it emptied and add nothing. ClearList should only drop the reference, so the list a pending load holds stays intact.

I am moving the clear into the main-thread callback, so each clear is immediately followed by its own adds. The later load's clear wipes the earlier one's adds. If the filter throws, notes stays null and the list is left empty. A test should run two overlapping loads and check that each note appears once. On Android with ads allowed, it should also check that only one placeholder sits at index 2.